Right now any collision at all ends gameplay and stops the music, and that includes the car simply touching the road. Only hitting an obstacle should end the run and silence the music. Any other contact, road included, should leave taps working and the music playing.

At the top of OnCollisionEnter, gamePlayActive is set to false, and after the explosion check the camera's AudioSource is stopped. This happens before the pause check and before the check for an obstacle. The explosion is already skipped for objects tagged "Road", but deactivation and the music stop are not. So the car's ordinary contact with the road kills input and music. That also happens while the game is paused.

My fix is to move both statements inside the branch where collision.gameObject.name == "OBSTACLE". That places them after the GamePause early return, so a paused game is also left alone. I could have guarded them with the same "Road" tag check the explosion uses, but any non-obstacle contact would still end the run, so the obstacle branch is the right place. The explosion logic stays as it is. The test should place a collider tagged "Road" at the car's position, wait briefly, click, and then assert that "Stop music" never shows up in the log and that the tap still scales gui_left.